When the EC orders tray (the Shopify download queue) picks up an order it cannot load, for example one with no lines, the user should get a visible warning. That warning must appear in a window on the program's own thread, not one created on the tray's worker thread. The order should stay in state 09 so it is not lost. This needs to be covered by a test.

The tray's timer pass, `Hilo1`, runs the queue work on a worker. When an order fails to load, the error window can apparently end up owned by that worker thread. Such a window is never pumped or shown properly to the user, so the failure goes unnoticed. I want the warning marshalled back to the UI thread. I also want to confirm that the queue row for that order is left in estado "09" in `QUEUE_MQ`, so it can be retried or inspected. The exact fix inside the tray's error handling still needs a look. It probably means invoking onto the form's thread rather than creating the form wherever the exception lands.

The test enqueues an order through `DescargarColaMQPedidosEC.Nuevo` with a numeric order_number taken from the tick count and an empty line_items array. It shows `BandejaColasPedidosEC` and snapshots the existing error forms with `Errores()`. Then it calls `Hilo1` and pumps `DoEvents` for up to 20 seconds, looking for new forms whose `InvokeRequired` is false, meaning they live on the test's UI thread. It asserts that at least one such form exists and that the row's estado is "09". A `Finally` block deletes the row so reruns start clean.